Several UI test classes each carry their own private copy of a "wait until the app has caught up" helper, and some also carry a helper that taps a message box button and waits for the box to close. The copies differ: some poll every 100 ms for about 300 rounds and assert, one polls every 50 ms against a 30-second deadline and throws a timeout with a description, and one takes a seconds argument. The tests should share a single waiting behaviour. Its timeout and its failure message, including the visual tree, should be the same everywhere, and each class should not have to redefine it.

In this test class the private static WaitFor takes a Func<bool>. It loops at most 300 times while the condition is false. Each round sleeps 100 ms and calls TestApp.WaitIdle. At the end it asserts done() with TestApp.Tree as the message. The ObdaRex test relies on it at every point where the app works in the background: the topic list loading, the info box showing either the download or the learn button, the download finishing and IsDbDownloaded turning true, the "new topics found" prompt, the area appearing, deleting the topic content, and switching to LernenView with the Flaggen question shown.

The trouble is that the same idea is spread over several classes with different details. One copy has a seconds parameter that defaults to 30 and runs seconds times 10 rounds. Another checks a UtcNow deadline of 30 seconds, sleeps 50 ms between checks, and throws a TimeoutException that carries a caller-supplied description along with the tree. Two classes also define an identical Schliessen that taps a translated button and waits until "MessageBoxOverlay" is gone from the tree. When a wait fails, how long it took and what the message says depends on which class the test lives in, and any fix to the polling has to be made in every copy.

I am moving waiting onto TestApp, the object every test already uses for Tap, GoTo, Tree and WaitIdle, as TestApp.WaitFor. It accepts a condition and an optional description, since the class that throws TimeoutException passes strings like "download button" and "trial button" that are worth keeping in the failure. Schliessen moves there as well, because two classes use it in exactly the same way. I considered a shared base class for the tests, but the helpers only touch TestApp state, so putting them on TestApp keeps the call sites simple and needs no changes to the class hierarchy.

In this file every call becomes TestApp.WaitFor with the same lambda, so the conditions stay exactly as they are, including the compound ones such as Shows(lernen) combined with IsDbDownloaded, and the negated one used after deleting. With the local helper gone, I still need to check whether this file's using directives for Func and Thread are needed elsewhere in it, or whether they now only trigger unused-using warnings.

The shared helper needs one budget and one way of failing. I intend roughly 30 seconds, which is what all the copies amount to, and a failure that includes TestApp.Tree plus the description when one is given, so none of the diagnostics are lost. Two things still need a look. The first is whether any caller passed a seconds value other than the default to the copy that took one; if so, the shared helper needs a timeout argument as well. The second is whether any test catches TimeoutException or Xunit's assertion exception in particular, since the two old styles throw different types.

For verification, the existing UI tests should keep passing without any change to their conditions. That covers this ObdaRex flow, the download, retry and purchase flows, the exam start and finish with its message boxes, and the search tests. A small extra check is useful too: a condition that never turns true should fail within the budget, and its message should contain both the description and the tree, which pins down the unified failure behaviour.